The installer UI code has misspelled or inconsistently cased names. Examples are the parameters `IsFailed` and `hasAccaunt` in the completion page, plus similar slips like "Imediately", "pupup" and "Regiter" elsewhere. Fix them so the code reads cleanly and searches work, with no change in behaviour.

In the completion page, `CreateTitle` takes a parameter named `IsFailed`. It is PascalCase, so it looks like a property and not a local. `CreateAnnotation` takes `hasAccaunt`, which is a typo. Both are private to the method bodies. The logic stays as it is: failure returns `pageComplete_InstallationFailed` before the install-type switch, removal returns `UninstallFinishMessage` first, and the account flag chooses between the registered and trial texts. I only rename them to `isFailed` and `hasAccount` and update the uses inside each method.

Parameter names in C# can be used by callers with named arguments. I still need to check callers for `IsFailed:` or `hasAccaunt:` syntax, though positional calls are probably the norm. I am doing the same sweep in the related files: `SetActiveProcessesImediately`, `pupupTimer_Elapsed`, `skipRegiterButtonVisible`, `isMaySkip`, and the unclear `sp2User`/`sp3User` column panels. Every reference must be renamed together so the build stays green. Nothing here needs a new test. Existing UI behaviour must stay identical, so a build plus a quick check of the completion page is enough.